In ElementHeroInfo, the skins-tab badge flag is declared as false and then reassigned right after, so the first value is never used. Tidy this so the flag is set once from the notification check. The badge must keep its current behavior.

Right now, when the hero info element is set up, the code clears the "heroNew" notification for pah.heroId. It then declares a local bool notif as false and overwrites it on the next statement. The new value is whether the LoadoutManager has any "skinNew" or "skinReady" notification whose s1 matches protoCharacter.id. The false starting value is dead: no branch or path can reach skinsTab.hasNotif with it. I'll fold the declaration into the assignment and keep the comment that explains the badge.

I'm choosing not to add a helper for the two AnyNotifsOfType calls. That would be a bigger change than this cleanup needs. Behavior must stay exactly the same, including the || short-circuit, so "skinReady" is only queried when "skinNew" finds nothing. A test should confirm the skins tab badge still shows for either notification type, only for the matching character id, and stays off when neither exists.